The internal setup method on the RGBA int rendering surface is called ConnectBuilder, but it does not connect any builder. It stores the pixel buffer, the dimensions and the alpha flag. The name misleads anyone reading or extending the surface classes, so it should be renamed to say what it actually does.

PdfRgbaIntRenderingSurface has an internal method, ConnectBuilder(int[] bitmap, int x, int y, int width, int height). Both the public constructor that takes a caller's array and the AllocateBitmap override call it. AllocateBitmap passes a freshly zeroed array of width * height. The method sets hasAlphaChannel to true, sets PixelWidth and PixelHeight, and assigns the bitmap field. Nothing in it touches a builder. That is surface initialization, so I'll rename it to Initialize. It is a pure rename: the parameters and behavior stay exactly the same.

The method is internal, so other types in the assembly may call ConnectBuilder. Those could be sibling surfaces or code that wraps an existing array. I need to search the project and update every call site. Sibling surfaces probably have similar methods, and those may need the same rename for consistency; that still needs a look. The public constructor keeps its signature, so external callers are unaffected. No new test is really needed. Existing tests that build a surface from a supplied array, or through AllocateBitmap, should still pass, and they should show the same dimensions and alpha flag.